The section loader in the `soldier` namespace uses meaningless local names (`fingru`, `blackmage`, `samuraichew`) for its streams. Anyone reading or debugging the decompression loop has to work out what each one holds. Rename them so their roles are clear: the outer buffer stream, the per-section compressed stream, and the gzip reader. Behaviour must stay exactly the same.

`LoadSections` wraps `pFileBuffer` in a MemoryStream and loops three times. Each pass reads a 6-byte chunk and takes `compByteSize` from its first two bytes; `OutputByteSize` probably comes from the rest of that chunk. The pass then reads that many compressed bytes, wraps them in a second MemoryStream and a GZipInputStream, reads `OutputByteSize` bytes into a buffer and adds it to `m_sections`. At the end the outer stream is closed. The logic is fine, but the three locals are named `fingru`, `blackmage` and `samuraichew`, and nothing in the code explains those names. That makes a short routine harder to read than it should be. I will rename them to `windowStream`, `compStream` and `gzipInput`, which match how they are used and sit naturally next to the existing `compBuffer` and `compByteSize`.

This is a pure local rename. I am deliberately not touching the odd spots: the `Seek` call after constructing the gzip stream, the unchecked return values of `Read`, and the missing `using` blocks. Fixing those would change behaviour, and they deserve their own review. The names are method-local, so nothing outside the method needs updating; a quick search for leftover references before building is enough. There is no new behaviour to test. An existing load of a known file should still yield the same three section buffers.